The PDF completion handler in the main UI keeps its own error log line, although the worker already logs the generator result. That worker now always reports MDSErr.NONE. The comment on cancelling the PDF input dialog also describes behaviour the code does not have. The handler and the comment should match what the worker and the dialog actually do.

The completion handler calls DisappearProgressArea and checks e.Result against MDSErr.NONE. On a mismatch it writes a "[PDF error]" line through Log.Error and returns. Otherwise it opens PdfPath with StdOut.OpenFolder and sets DialogResult. The worker now sets e.Result to MDSErr.NONE no matter what GenerateBarcode returns. It still writes the ToBarERR value to the log file, so this extra Log.Error line duplicates that logging. I am dropping the braces and the log call but keeping the early return, so a non-NONE result still skips opening the folder. The flip side, which the worker's own comment now states, is that a failed generation opens the folder anyway, and this handler no longer separates the two cases.

The comment after DialogHost.Show claims that a cancel falls back to the default destination from GetPdfInformation. I am rewording it to say that no destination is set, so nothing is written and the folder is not opened. I still need to check that against what GetPdfInformation and the worker actually do. A test should confirm that cancelling writes no file, and should record what happens when generation fails.